The WICExtender keeps per-control settings such as NeverResize, Required, CanBeNegative, IntegerLength and ValueType under keys built from the control's hash code. Hash codes are not unique, so two different controls can end up sharing or overwriting each other's settings. That silently corrupts validation and resize behaviour on forms. Each control's settings need to be tracked reliably and independently.

Right now every setter in WICExtender writes into a Dictionary(Of String, Object) keyed by control.GetHashCode() concatenated with the setting name, for example "…Required". GetHashCode is only a hash and gives no identity guarantee. Two live controls can return the same value, and then one control's Required or ValueType overwrites the other's. Gluing an integer to a word also risks ambiguity in principle. The fix is to key on the control object itself plus the setting name. A Tuple(Of Control, String) does this well: Tuple equality compares its items with their default equality, so each control gets its own entry and the name stays a separate component. I prefer this over a nested Dictionary(Of Control, Dictionary(Of String, Object)) because it keeps the one flat map and the same indexer-assignment style in every setter.

Something else has to follow. Any getters and CleanUp that still build the old string keys must switch to the same tuple form, or lookups will fail and return defaults. I still need to check those. Holding a strong reference to the control in the key also keeps disposed controls alive until CleanUp runs, so CleanUp should probably remove that control's entries. A test should create two distinct controls, give them different settings, and confirm each reads back its own value.